A new player should boot into the Glade location and see the quest briefing. Today the game's main object does not survive the load into a location scene, so pause and quit saves are lost. Location characters also cannot be resolved from the container.

In Awake, the main game object builds a SceneObjectBuilder and registers scene objects by name. BaseUiController, QuestSystem and OfferController come from "UIController", and the rest come from their own named objects. Nothing keeps this object alive, so when the game loads a location scene such as LOC_Glade, it is probably destroyed. That loses the pause and quit save handling that lives on it. PrefabManager, which holds the character prefabs, sits on the UIController object in the boot scene but is not registered. Code that asks the container for it probably gets nothing.

I will call DontDestroyOnLoad(gameObject) at the start of Awake, with a short comment on why. I will also register PrefabManager against "UIController", as its sibling components are. A persistent object could be duplicated if the boot scene is ever loaded again. That case still needs a look. The test should boot a new player, run about 21 seconds, and check four things: the active scene is LOC_Glade, the quest system's current location is LOC_Glade, the open interface is GameplayInterface, and the NPC briefing mentioning berries is visible.